When the calendar view is in its compact layout, the manager panel and the new-videos panel never appear. The code already places them on a second row in compact mode, so they should be visible there just as they are in the wide layout.

Right now the code builds right2, a StackPanel holding ManagerPanel() and NewVideosPanel(). When calendarCompact is true it puts right2 in row 1 with a left margin of 55. Otherwise it puts it in column 1. But right2 is only added to body when calendarCompact is false. So in compact mode the row placement and the margin have no effect, and both panels are silently dropped. That looks like an oversight, not a deliberate choice, because the compact branch takes the trouble to position and indent the panel.

The fix is to add right2 to body in both cases. The conditional placement above it already handles row versus column. One thing still needs a look: whether body actually defines a second row in compact mode, since an undefined row would collapse the panel onto row 0. A test should check that in compact mode body contains right2 in row 1, and that the wide layout still puts it in column 1.